When the release catalog download is cancelled while its body is still being read, the caller gets whatever error the aborted read produced, such as an ObjectDisposedException, instead of a cancellation. Cancelling mid-body should surface as a cancellation, so callers can tell a user cancel apart from a real failure.

Right now the body is read with LoadIntoBufferAsync(2 * 1024 * 1024) inside a token registration that disposes response.Content. That method takes no token, so disposing the content is the only way to stop a stalled read. The disposal makes the pending read fail with whatever the stream throws, and that exception propagates as is. The token.ThrowIfCancellationRequested() that follows only runs if the read returns normally, so it covers a read that ends cleanly just as the token fires. It never sees the case where disposal makes the read throw.

I'll wrap the buffered read in a try/catch. If the token is cancelled, I rethrow as an OperationCanceledException with the token and the original exception as inner. Otherwise I rethrow unchanged, so an oversized body and real network errors still fail as before. The later ThrowIfCancellationRequested stays in place for the clean-end case. A test should serve a body that blocks until disposed and then throws ObjectDisposedException, cancel after a short delay, and assert that an OperationCanceledException comes back.